The rotating-obstacle code keeps the current angle, converted to degrees, in a variable named `b`, and a similar class calls it `rad`. Neither name says what the value holds, so the 180/350 stop logic is harder to read. The value should be named for what it holds, with no change in behaviour.

In the update loop the wheel adds 0.1 rad to `Body.Rotation` each frame. It converts that rotation to degrees and stores it in `b`. While `halfTurn` is false it snaps to 180 once `b >= 180`, and after that it snaps to 0 once `b >= 350`, resetting `rotationDelay` each time. The logic is fine. The single-letter name is the problem, because a reader has to trace back to `MathHelper.ToDegrees` to learn the unit. A sibling class holds the same value in `rad` and needs a comment to say it is really degrees.

I'll rename it to `degrees` everywhere it is used, and do the same in the sibling classes so the pattern reads alike. I'm not restructuring the nested `if` into the sibling's `else if` form, to keep the change purely cosmetic. Nearby draw code also has redundant casts worth tidying. No test should change; the existing stop angles and delay resets must behave the same.